In this block, GetInConnectionDataTyp reports only the save input (valsel 0) and selector 16 as digital. The time input (1) and the numeric inputs 2 to 6 come back as No. Anything that checks input types therefore cannot tell what these inputs carry. They should report their real types: time as int, and inputs 2 to 6 as float.

Today the switch in GetInConnectionDataTyp returns dig_type for valsel 0 (the marker that stores on a rising edge) and for 16. Every other selector falls to default and returns No. The comment above it even describes 1 to 6 returning No as expected behaviour, so the method gives no type for the time input or the five value inputs. Type-aware wiring probably treats these inputs as untyped. I want valsel 1 to return int_type and valsel 2 through 6 to return float_type.

I'll do this with explicit case labels in the existing switch, in the same style the sibling blocks are getting. I considered reading the type from each connection object's DataType, as one of the other blocks does. That is probably only worth it where InitByExtCode can change the type. Here the types look fixed, so constants are enough, though I should still check that they match what the connection objects declare.

The comment needs rewording so it no longer says 1 to 6 return No. Valsel 16 and selectors above 6 stay as they are: 16 stays digital and the rest return No.

A test should check each boundary: 0 and 16 give dig, 1 gives int, 2 and 6 give float, and 7 gives No.